The alliance serializer no longer agrees with the current alliance rank, currency and alliance transaction enums. It still names older members (Associate and Veteran ranks; Gold, Gem, Vigor, Honor and Trophy currencies; a Donate transaction), so values no longer line up with what the rest of the client and the server exchange. Every rank, currency and transaction type should read and write under the wire numbers the protocol now uses: ranks 0 to 2, currencies 1 to 5, transaction types 0 and 1. Alliance data, shop prices and donation records depend on this mapping being right.

This serializer turns three enums to and from protobuf integers with explicit switches. Ranks read 0 as Associate, 1 as Veteran and 2 as Leader. Currencies map Gold, Gem, Vigor, Honor and Trophy to 1 through 5 in both directions. Alliance transaction types map Donate to 0 and Purchase to 1. Each reader falls back to reader.ThrowEnumException for any number it does not know.

The enum names in those switches are out of date. The sibling serializers for the same types are being brought in line with one ordering. Ranks are Member, Captain and Leader at 0, 1 and 2. Currencies are Orbs, Gold, Gems, Dust and Tokens at 1 to 5. Here transaction types need Purchase at 0 and Donation at 1. As long as this file keeps the old names, it probably won't build against the current enums. Apart from Leader, where a name happens to survive, it now sits on the wrong number. Gold is written as 1 today but must be 2. Purchase is written as 1 today but must be 0. Renaming the labels alone is not enough. The number each member maps to has to match the protocol in both the reader and the writer, or a round trip quietly swaps values.

I am keeping the explicit switches and only fixing the member names. Another serializer writes the currency by casting the enum to int. That would also work here, but only if the enum's underlying values happen to equal the wire numbers, and I would still need to confirm that in the enum definitions. The switch fixes the wire number independently of how the enum is declared. It also keeps the existing default branches for unknown values. It matches the surrounding code too, which keeps this change a small, reviewable realignment.

The edge cases are mostly at the boundaries. Currency numbering starts at 1, so 0 still falls through to ThrowEnumException. That behaviour stays as it is, and I am not changing the default branches. Leader keeps 2, so that value is unaffected. The rank reader sits near the top of the file, and I need to check the matching rank writer in this file as well. If it still names Associate or Veteran, it needs the same update so that Member goes to 0 and Captain to 1.

Beyond this file, I need to look at every other place that references the old names. That includes UI text, icons keyed on currency, and rank permission checks that compare against Veteran or Associate. Any stored or cached data written under the old numbering may also decode differently now, and that deserves a look. The enum definitions themselves should be checked so the names I use exist exactly as spelled, Donation rather than Donate in particular.

A test should pin the wire numbers explicitly rather than only check round trips, since a round trip would pass even if both sides were wrong in the same way. For each rank, currency and transaction type, it should write the value and assert the emitted integer: Member 0, Captain 1, Leader 2; Orbs 1 through Tokens 5; Purchase 0, Donation 1. It should then read each integer back and assert the member that comes out. One more case should feed an unknown number, such as currency 0 or rank 3, and expect the enum exception.